The player-name input code spells its limits out as literal values, even though named constants already exist beside them. The default name "Player" and the six-character cap are written both as constants and as raw literals. These should agree by construction, so that changing a limit in one place cannot leave a stale copy behind.

The class already defines MAX_LENGTH as 6 and mDefaultName as "Player". Despite that, mName is initialised with its own "Player" literal. Both truncation sites also call Remove(6) right after checking Length > MAX_LENGTH: one trims the in-progress keyboard text, the other trims mName when input finishes. Today the values happen to match. If someone edits MAX_LENGTH, though, the check and the cut would disagree. With a smaller MAX_LENGTH, a name longer than the limit but not longer than 6 would throw from Remove. With a larger one, names would be cut short. I'll point the initialiser at mDefaultName and both Remove calls at MAX_LENGTH.

This fits a wider pass replacing magic values with names, such as the ranking loop bound and the BGM name. I'll leave any other literals in this file for a separate look. Behaviour is unchanged, so a test should pin that input over six characters ends at exactly MAX_LENGTH characters and that getName returns mDefaultName before any input.